The test files import the SQLite provider namespace directly, and this test class has its own small `Count` wrapper that only converts the result of `Scalar` to a 64-bit integer. That ties the tests to the database library and adds a helper that does little. The count assertions should read their values through the same scalar helper as the other database checks. The tests should no longer depend on the SQLite namespace themselves, and every assertion should keep checking the same numbers as today.

Right now this test class reads row counts through a private `Count(sql, args)` helper. It passes the query to `Scalar` and runs the result through `Convert.ToInt64`, so each assertion compares a `long` literal such as `1L` or `0L` with a `long`. Other checks call `Scalar` directly and compare its `.ToString()` with an id, such as the `ScheduleId` lookup on `Equipments`. The file also imports `System.Data.SQLite`, as several other test files do. Nothing in the parts of this file I am touching uses that namespace directly. The database access probably goes through the shared `Scalar` helper.

I want to drop the `Count` wrapper and have each assertion call `Scalar` itself. That leaves one path for reading a single value from the database. It also lets me remove the `System.Data.SQLite` import from this file and from the other test files that carry the same unneeded import. If the tests import the provider without using it, it is easy to start writing raw connection code in a test again, which is exactly the coupling I want to avoid.

I could keep `Count` and only remove the import, since `Count` itself uses no SQLite types. But `Count` exists only to narrow the type for the assertions. Whether it is still needed depends on what `Scalar` returns, so that is what I have to check.

The main risk is typing. With the cast gone, `Assert.Equal(1L, Scalar(...))` compares a `long` with whatever `Scalar` returns. If `Scalar` returns `object`, xUnit infers the type as `object` and compares the boxed values by `Equals`. That passes only if the boxed result is really an `Int64`. `COUNT(*)` through the SQLite provider probably comes back as `Int64`, but I should confirm this in `Scalar` and not assume it. If the value came back as `int` or `decimal`, the assertion would fail even though the count is right. The `.ToString()` comparisons on `ScheduleId` stay as they are and do not depend on this. `COUNT(*)` never yields a null, so `DBNull` is not a concern for these queries.

The queries I am converting cover these checks:
- SD output detail status for a projector and schedule.
- The count of `Outputs` with `EndFlag = 0`, both before and after `RegOutputScheduleHistoryIF.php`.
- The zero count of completed details after a cancelled output.
- The LAN output detail status.

Each one keeps its SQL text, its parameters and its expected value. Only the helper it goes through changes. In the other test files I only remove the `using System.Data.SQLite;` line. I still need to look at each of them for any real use of SQLite types, such as `SQLiteConnection` or `SQLiteException`. Removing the import would break the build there.

The existing assertions are enough to check the change, since they already test the counts I care about. What has to hold is that each count assertion still passes, for example `1L` after a successful SD or LAN output and `0L` after a cancel. If `Scalar` boxed some other numeric type, these assertions would fail at once and show the problem. A clean build of every test file without the import confirms that none of them still uses the provider types directly.